The handler for moving a control sample to a different stall (tab 3) shows the stall selection popup by first casting `Shell.Current` to `Page`. The cast adds noise, and it needlessly couples the call to `Shell.Current` being typed as a page. The popup should open directly from the current shell. While in this area, the filter predicate `JeVeFiltru` should name its parameter in the project's `A`-prefixed style instead of a bare `x`. Filtering and stall selection must behave exactly as they do today.

In `VybratPolozku`, when `VybranaZalozka == 3`, the code opens `dlgCustomVyber` with the stall list from `OtevrenaStaj.GetStaje()`, titles it with the animal's control id plus " - Stáj", and preselects `oKont.RefStaj`. It does this through `((Page)Shell.Current).ShowPopupAsync(...)`. `Shell` already derives from `Page`, so the explicit cast does nothing useful. I'm dropping it and calling `Shell.Current.ShowPopupAsync` directly. I won't introduce a helper or route the call through a different page reference, because the rest of the handler depends on the returned `Object?` being an `Int64` stall id, and that contract stays the same. I should still check how the other `ShowPopupAsync` calls in this view model are written, and whether the toolkit extension binds to `Shell` without ambiguity. If it binds to the same overload, behaviour is identical.

`JeVeFiltru` takes a `dbKontrolaPol` named `x`. Every other parameter here follows the `A` prefix convention (`AArgs`, `ASelectedItem`), so I'm renaming it to `AKontrola`. The rename has to reach every use: the null-conditional checks on `ZvireKontrola`, `OboKontrola`, `Vzorkovnice` and `RefStaj`, and the two `GetZpracovani(PoradiVzorku)` returns. Those returns dereference without `?.` while the condition uses `?.`. That inconsistency already exists, and I'm leaving it exactly as it is because this is purely a rename. The name is local, so callers that pass the method as a predicate are unaffected.

Testing is mostly a regression check. The filter should still match on control id, OBO, sample holder, and (on linked non-zero tabs) stall id. On tab 3, picking a stall in the popup should still move the control to that stall.